The PEQ filter-type selector gives every band the same three choices: parametric, notch and low shelf. PEQ band 2 and band 10 should instead offer parametric or high shelf, and notch should not be offered on any band. The selector should list only the types each band can actually use.

Right now UsableFilters returns a fixed array of PARAMETRIC, NOTCH and LOW_SHELF for every filter-type state variable, whatever its ID. The bands are not interchangeable, so that is wrong. PEQ_2_TYPE and PEQ_10_TYPE in UberRackTables.ePEQSvIDs are the bands that should expose HIGH_SHELF in place of LOW_SHELF, and NOTCH should not appear for any band. I am keeping the two-entry array inline inside the getter and keying it on ID, compared with the enum values cast to ushort. The getter already builds a new array on every access, so the result can change per instance without any caching concerns. A per-band lookup table would be heavier than this one special case needs.

Anything that validates or defaults a stored value against this list probably needs a look. A band saved as NOTCH, or a band 2/10 saved as LOW_SHELF, would no longer match. Tests should check that PEQ_2_TYPE and PEQ_10_TYPE give PARAMETRIC and HIGH_SHELF, and that another band gives PARAMETRIC and LOW_SHELF.